The data-exchange HTTP handler decodes the incoming "name" parameter and then does nothing with it: backup, restore, update export/import, comment and remark export/import, and deletion of import files never actually run, and the client gets no response at all. The handler should carry out the requested operation and reply to the caller with a result, so the admin data-exchange page works end to end.

Right now ProcessRequest only reads context.Request["name"] and, when it is present, decodes it from base64 into recievedString. After that the method ends, so no command is ever dispatched and nothing is written back. The page probably sends a "command" value and an "IsConver" flag next to "name", and the handler has to act on both. I will parse "command" into the DataExchangeCommand enum with Enum.Parse and read IsConver with Convert.ToBoolean. Then a switch sends each command to the existing singletons: SystemBackupHelper for backup and restore, SystemUpdateHelper for update export, update import and file deletion, and CommentDataExchange and RemarkDataExchange for export and import. Only comment and remark imports take the overwrite flag.

Export-type commands return a string, and I write that string back. Import, restore and delete return nothing I use, so the response defaults to "true". Since every known command has its own case, I add no default. A missing or unknown command, or an IsConver value that won't parse, will throw, and that needs a look. A test should pin down that each command reaches the right helper, that exports echo the helper's return value, and that the other commands respond "true".